The eAU import has no automated test. In this path the global settings window stores which sickness type incoming electronic sick notes are booked as, and the main window imports a chosen CSV of notes. Nothing checks that an imported note ends up in the matching employee's calendar with that configured type and as approved. Nothing checks that the import also produces its result workbook. A regression in the matching by personnel number, in reading the date columns or in the type lookup would go unnoticed. We want a test that covers this flow end to end against the database.

Today the path works like this. WndGlobaleEinstellungenPP.SaveImporteAuKrank writes the chosen calendar entry type ID into the global parameter named by UM4GlobaleEinstellung.IMPORT_AU_KRANK.Description(). MainWindow.ImporteAU passes a file and a culture to Facade.Instance.ImporteAU. That call returns a StringHashMap whose "excel" value points at a generated file. The import takes the personnel number from column 3 and the from and to dates from columns 6 and 7. The test can only pin down what the import does; I cannot read its internals here. So I will build the input file exactly in that shape, with a header row and one data row.

I will add a test to the absences tests. It sets up a fresh department staff member via Staff.NewDepartment and gives the user a distinctive PersonalNumber through MitarbeiterDB.SetUser. Then it refreshes the global cache, because the import probably resolves personnel numbers from the cache. It creates a dedicated SICKNESS entry type so the assertion cannot pass by accident with a default type. I also considered simply reading whatever sickness type already exists. A new one proves that the setting is actually honoured.

For edge cases: the global parameter may be unset beforehand, so I save the old value and restore it with `?? ""`. The temp CSV gets a GUID name and is deleted in finally. The entry type is removed there as well. Dates in 2032 keep the entry clear of other tests' data, so I can assert Single() on the range 1 to 3 March. I pass "de-DE" because the German header and ISO dates are what the importer is expected to see.

The test should check three things. The returned "excel" path exists. Exactly one calendar entry exists for the employee in that range, and its Type.ID equals the configured type. Its ActualStatus is "APPROVAL", since imported notes are booked as approved. The new usings are System.IO, Evrolor.Common for Description() and QuavaTor.Businnes for the Facade.